The user directory's account-type enumeration cannot read the names the Exchange edition (058) uses for the product's own management, history and quarantine accounts. It also treats a mail-enabled user, which has an outside address and no mailbox, as an ordinary user. Exchange-edition data should parse, and these accounts should be told apart from mailbox users.

Today the enumeration folds `MailEnabledUser` into `User`, the same as `UserMailbox` and `Exchange`. Nothing downstream can tell an account with only an external address from one with a mailbox. The Exchange edition's names `ManagementGroup`, `ManagementAccount`, `HistoryAccount` and `QuarantineAccount` have no member at all, so parsing them by name fails. These are the accounts its Exchange 2007 web services reach as a delegate. Those accounts are the product's own working accounts, which is what `MonitorUser` already covers (`ExpOperationalAccount` maps there). So I alias the four names to `MonitorUser` instead of adding new values, in the same way the related enumerations for directions, filter results, licence filters, MAPI types and platforms gain 058 aliases.

`MailEnabledUser` is different and gets its own value, 16. I still need to confirm that 16 is unused, and whether the enumeration is combined as flags. Code that switches on `User` or compares against it will no longer catch mail-enabled users, and name parsing will yield 16 for "MailEnabledUser". Those places still need a look. Tests should check that the four new names parse to `MonitorUser`, that `MailEnabledUser` equals 16 and differs from `User`, and that the existing aliases keep their values.